The view event handlers crash when a view is closed or loaded in a document that has no entry in the add-in's per-document data. The dictionary indexer throws instead of quietly skipping. Those cases should be handled gracefully, without exceptions. The handler should also compile cleanly against the current main-window type.

Right now the closing and loaded handlers both index PointStreamApp.Instance.m_docData with m_currentDocument and then null-check the result. A Dictionary indexer never returns null for a missing key. It throws KeyNotFoundException, so the null check is dead code. Any view event for a document we never registered, or one whose entry has already been dropped, takes the exception path. I'll use TryGetValue in both places. That keeps the early return when data exists and falls through to the rest of the handler otherwise. This is the same pattern the analysis commands are moving to, where they also use GetValueOrDefault on the renderer dictionary.

Separately, RegisterEvents refers to MainWindow unqualified. That is probably ambiguous now that the using for UIComponents.MainWindowActions is going away elsewhere, so I'll fully qualify it as UIFramework.MainWindow. A test should fire ViewClosing and ViewLoaded for a document missing from m_docData and assert that no exception is thrown. It should also confirm that a present document still reaches docData.ViewClosing and docData.ViewLoaded.